In the pause menu, choosing the command detail entry does not reliably leave the help page on screen; the menu seems to fall back to its command list. The help page should stay up once chosen, and reopening the pause menu should start on the command list, not the help page.

Right now the `CommandDetail` case calls `stateMachine.ChangeState(State.DisplayHelp)` directly. The regular transition path takes its target from `nextState`, which `InitNone` sets to `DisplayPauseMenu`. So a later frame probably switches straight back to the menu and undoes the help page. Forcing the state harder would just fight that path. Instead I want the command to record `DisplayHelp` through `SetNextState`, like the other transitions, and let the normal update apply it.

That brings up one edge case. `nextState` would still hold `DisplayHelp` after `Close`, so the next `Open` could land on the help page. `Open` therefore has to call `SetNextState(State.DisplayPauseMenu)` before changing state. I also need to update the comment about where `nextState` comes from.

The test should open the menu with the cursor on position 1 and press Decide. It should then run several controller updates, so that a help page shown for only a single frame does not pass. After that it checks that `helpBase` is active and `commandKeyHelp` is hidden. Finally it closes, reopens, updates once, and checks that `helpBase` is inactive.